The cycle count task business objects name their tables with raw string literals, "TORDENIA_CCTH_MOV" for the header and "TORDENIA_CCTL_MOV" for the lines. The same names may be used elsewhere, so they can drift out of step. Some public property names are also inconsistent or misspelled, such as ToFBulckLocation and the lowercase itriKey. The names should be shared in one place, and the public surface should read cleanly.

Right now TordeniaCycleCountTaskMov puts the literal "TORDENIA_CCTH_MOV" in both its SboObjectType and SboTableDefinition attributes, and the line class puts "TORDENIA_CCTL_MOV" in its SboTableDefinition attribute. I want these to come from the shared table definition classes under BusinessObjects.Definitions.Tables. I'll use TordeniaCycleCountTaskBravetorTable.NAME for the header and TordeniaCycleCountTaskLinesBravetorTable.NAME for the lines, so a rename only has to happen once. Attribute arguments must be compile-time constants, so NAME has to be a const and not a static readonly field. I still need to confirm those constants hold exactly the old literal values, or the object type and table registration would move to a different table.

While I'm here I'll rename ToFBulckLocation to ToBulckLocation, which matches its column name. I'll also rename itriKey to ItriKey. The SboColumnDefinition names stay as they are, so the stored columns should not change. Callers that use the old property names, such as the cycle count form and providers, probably need a look. A test should check that both classes still resolve to the same table and object-type names, and that each property maps to its original column.